Minato's gameplay numbers are written as bare literals scattered through the component code. The Hiraishin jump reach of 90, the 14-degree aim cone, the 250 range for showing marks, and Kyuubi mode's 35-unit blink reach and 10-degree enemy cone all appear inline. The same values show up again in the kunai, seal release, afterimage and gauge code. Tuning any of them means hunting down every copy, and the copies can drift apart, for example the HUD ring reach disagreeing with the real jump reach. I want each tunable value defined once and referred to by name, with behaviour unchanged.

In the targeting ring component, Update looks for a flying kunai with HiraishinMarks.FindFlying within 90. It sets reach to 35 in Kyuubi mode and 90 otherwise. With that reach it calls HiraishinMarks.Find using a 14-degree cone, and in Kyuubi mode, when the body is not exhausted, it falls back to HiraishinMarks.AimedEnemy with a 10-degree cone. If nothing is found, it probes again to decide the HUD state. In Kyuubi mode that probe is AimedPoint at 35. Otherwise it is Find at 250 with the same 14-degree cone, which lets the HUD say "out of reach". The marker-drawing path skips anything beyond 250 and draws full colour only within 90 and in line of sight. So 90, 250, 14, 35 and 10 are each meaning-bearing, and several appear more than once in this one file. The comments restate the numbers as well.

These literals have to agree with the ones used where the jump actually happens. The kunai code has its own 90-unit straight-flight reach, which is a separate concept from jump range even though the number matches. The reach and cone are duplicated across files, so retuning one value silently desyncs the HUD from the ability. The fix is to gather them into a static values holder per survivor: MinatoStaticValues for jumpRange, jumpAngle and markShownRange, and KyuubiMode.KyuubiStaticValues for blinkRange and blinkEnemyAngle. Every site then reads from there. I keep kunaiReach distinct from jumpRange even though both are 90 today, because they mean different things and should be tunable apart. A single shared "90" would be the wrong abstraction.

I could instead promote the literals to private consts inside each component. That fixes the duplication within a file but not across files, and the whole point is one source of truth. I also considered a config-file approach, but it goes beyond the goal of no behaviour change. Static fields in a dedicated class are the smallest step that still centralises things.

Edge cases are mostly about preserving exact semantics. The comparisons stay as they are: strictly greater than 250 returns, and at most 90 counts as live. Only the operand becomes a named value. Since the values must equal the old literals, the constants have to be defined at 90, 14, 250, 35 and 10. While I'm in Mine(), I'll drop the redundant (bool) casts, since Unity's implicit bool conversion on objects already covers them. That applies to the MinatoAssets.targetRingPrefab check too, as long as the expression-bodied member still returns bool. The other components get the same treatment: seal release spread and cut damage, mark cooldown refund, afterimage timings, kunai lifetime and flight time, and the Kyuubi enter threshold. The comments that quote numbers still read true, so they can stay.

A test should pin that the HUD's reach and cone match what the jump uses in both normal and Kyuubi modes. It should check that a mark at exactly 90 is drawn live while one just past it is dimmed, and that one beyond 250 is not drawn. With constants at their prior values, aim classification (Blink, OutOfReach, valid target) should come out identical for the same scene.